Scanning on the order entry screen accepts any barcode string, even one whose EAN-13 check digit is wrong. A misread from the hardware scanner or the camera scan can therefore match an article, or fail silently, without the user ever being told it was a bad read. Scans whose check digit does not match should be refused. Valid codes should keep adding the configured increase quantity. Our test barcodes also need to be real, valid EAN-13 codes.

The order entry tests scan 7310000010018 for article 1001 and 7310000090027 for article 9002. Neither is a valid EAN-13 code. Working the weighted checksum over the first twelve digits gives a check digit of 9 for the first and 8 for the second. Once the scan handling verifies the check digit, every test that uses these codes would have its scan rejected. That covers the increase-mode tests with quantities 1 and 0, the test that removes article 1001 from the store after scanning, and the flow that includes the camera scan. So the fixtures change to 7310000010019 and 7310000090028. The article barcodes seeded in the test server's store probably have to change the same way, otherwise the lookup stops matching, and I still need to look at that data. The expected rows, such as "1001:2:3,00" and "1001:5:7,50,9002:5:750,00", stay the same, because only the code identifying each article changes.

I considered matching on the first twelve digits and ignoring the last one. That would hide exactly the misreads this is meant to catch. The hardware scan and the result returned from com.google.zxing.client.android.SCAN should go through the same check, so the camera path cannot skip it. Codes of other lengths, such as EAN-8 or UPC-A, need a decision and probably their own checksum rule. A new test should check two things: a code with a wrong check digit adds no row and leaves quantities unchanged, and the valid code still adds the increase quantity.